The toast no longer compiles where it sets its accessibility live mode and accessible name, because of how those properties are now supplied across the kit. It must still be announced politely when it appears, and its accessible name must track the localized label text.

Today `KitToast` sets `AccessibilityLive` to Polite in its constructor by bare name. It also sets `AccessibilityName` by bare name inside the locale binding, right after `_label.Text` is resolved. The same bare-name pattern shows up in the alert, indicator, progress, checkbox, switch, spinner and skeleton. The accessibility members are probably now reached as extension-style properties rather than inherited instance members. An unqualified name does not bind to those, so I need an explicit `this.` receiver.

I could route the assignments through a helper method. I'd rather keep the property form with `this.` so the toast reads like its siblings. Inside the lambda, `this` is the toast, as before. The name must still be set after the label text so the two never disagree. A test should check two things: a new toast reports the Polite live mode, and after a locale change its accessible name equals the freshly resolved label text.